Several UI test classes each carry their own private copy of the same recursive walk over a form's child controls, used to find buttons, lists and other controls. Every copy has to be kept in step by hand. The tests should use one shared walk instead.

In PrintDBO2Tests, the timer that looks for a dialog button calls a private AllControls helper. That helper yields each child of a control and then recurses into it, depth-first. The same method appears word for word in FullPackagesPageTests and TransferFilesPageTests, and with a fully qualified return type in MvpFrameworkTests, and KeyPageTests reaches it through Robot.AllControls. I'll have these tests call a single shared method, PageFixture.All, and delete the local copies. That is better than keeping one copy per class or routing everything through Robot, which is a helper for KeyPageTests only.

PageFixture.All needs to keep the same behaviour as the old helper. It should return descendants only, not the root itself, in the same depth-first order, because Single() and First() lookups depend on that. I still need to check that PageFixture is reachable from every test namespace. I also need to see whether the System.Collections.Generic using is still needed in PrintDBO2Tests. Nothing here changes what the tests do, so the existing dialog-clicking tests should keep passing as they are.